In the audit view, the top-level node's list holds only some of the audit entries once they are split into groups by the sort keys. Selecting that node should list every entry, with its sub-entries, across all groups, so users get a complete overview.

At the start of the build, the code wraps auditModel in a new AuditListModel, creates auditItems from it and stores that collection in parentNode.Tag. Inside the loop over keyList, each item becomes an AuditListItem built against auditModel, its children are added for each index up to item.Count, and the result goes into auditItems. The code between these two points probably reassigns auditItems and auditModel for each group node. If so, only the first group ever fills the collection held by the parent node's Tag, which is why the top-level list comes up incomplete.

I keep a separate reference, rootItems, to the collection stored on the parent node. For each item I build a second AuditListItem with its children against rootItems.Model and add it there, so the group collection keeps its own instance. I build a second instance rather than sharing one, because each AuditListItem is tied to a model and I don't want group and root entries to share state. A test should check that the parent node's Tag holds one entry per item across all groups, each with the same child count, and that the group collections are unchanged.